Record classes set their default XCurrent and XStatus with the bare numbers 1 and 2 in both the constructor and Init(). Nobody reading them can tell what "current" or "active" mean, and each class repeats them. New records should get their defaults from the named global definitions, so the meaning is clear and stays the same everywhere.

Right now the constructor and Init() in this class fill in owner and privileges from MDGlobal.MDGVar. XCurrent and XStatus, though, get the literals 1 and 2. Many classes across the Acupuncture, Drug, Reason, ExpertP and XFrontPage namespaces copy this same block. If the meaning of those codes ever shifts, a literal could be missed. I will use MDGlobal.MDGVar.XCurrent.Current for XCurrent and MDGlobal.RecordStatusEnum.Actived for XStatus, with an int cast because the fields are integers. Moving the whole init block into a shared base class would cut more duplication, but it would also touch class hierarchies. This smaller swap keeps each class's structure as it is.

The edit only stays neutral if Current is probably 1 and Actived is probably 2. I still need to check the enum definitions before relying on that. Both the constructor and Init() have to change, and so does every sibling class. A test should build a record, call Init(), and assert that XCurrent is 1 and XStatus is 2, matching the old values.